The DNS cache never fills, so addresses are never resolved to host names from the local resolver cache. The service launches ipconfig with a misspelled switch, so it gets no cache listing. Even with real output, the parser takes the name from the line above each "Record Name" entry instead of from that entry's own value. The cache should hold the names Windows has cached, for both IPv4 and IPv6 addresses, so lookups can show host names without extra network queries.

RunIpconfigDisplayDns starts ipconfig.exe with "/displaysdns", which is not a valid switch. The output then lacks the "Record Name" label and the ": " separators that the parser looks for, so it yields no entries. I fix the argument to "/displaydns" and correct the summary comments that repeat the misspelling, so nobody copies it back in.

The parser has a second fault. When it sees a "Record Name" line, it looks at the previous line and uses it as the domain only if that line is non-empty, contains a dot and has no ':'. That takes the block header rather than the label's value, and a previous line that fails those checks silently keeps an older currentDomain. The label line itself already carries the name, after ": ". So I take the text following the first ": " on that line, trim it, and pass it through NormalizeDnsName. If the line has no ": ", currentDomain is simply not updated. The existing reset of currentIp per block stays as it is. Because the name now comes from the value and the old no-colon filter is gone, IPv6-related blocks are handled the same way as IPv4 ones.

A test should run the service against a stub ipconfig placed ahead of the real one on PATH. It should produce blocks for an IPv4 and an IPv6 address, wait for resolution, and assert that TryResolve returns the expected name for each. Other services that rely on the cache, such as GeoIP reverse-name display, can then use it in their tests and avoid network lookups.